The alliance reports tab lists the alliance's battles, but the time on each row is only checked loosely: the test accepts anything a minute or two before now. That hides a wrong time, and it does not catch the time shifting when the tab is opened a second time. The row should show the time of day the battle was actually fought, the same on every visit, along with its result (a loss shows the fail icon, not the win icon). Opening the row should show the full report, with the raider named as the defender.

Today the wall test goes to the reports tab, waits for one row, and parses lblDate as a time of day. It only asserts that this lies between 60 and 120 seconds before the current UTC time of day, with a wrap at midnight. That window would still pass if the client stamped the row with something like request time minus a fixed offset. Nothing checks the result icons. The report is counted as open once attackerArmy is non-null. I want the assertions to pin the real value. I will use the server's recorded raid moment, server.RaidedAt in Unix seconds, format it as "HH' : 'mm' : 'ss" and compare exactly. Parsing and using a range is looser.

To catch a value that drifts or is recomputed, I switch to tab 0 and back to tab 1. Then I wait until "GET api/alliances/2/reports 200" has been logged twice and the table holds one row again. The count of two makes sure I am reading a refreshed list and not the cached cell. I assert the same text on the new cell. The battle was lost, so failIco must be active and winIco inactive. When I open the report, the raider sits on the defender side. So I wait for defenderArmy instead of attackerArmy and check that its lblPlayerName starts with GameServer.RAIDER_NAME followed by " (".

If these fail, the fix probably lies in how the client maps the report's timestamp and side. That code still needs a look, and the fake server must expose RaidedAt. In the same pass, the spy report test should check that the header time (format "MMM d, HH:mm") falls within the last ten minutes. The comment above the wall test needs to mention the result as well as the time.